GoodbyeFlipperNote duplicates almost all of HitBlockerNote. It has the same lock flags, coroutine, touch handling, bubble and finger setup, and kill tracking. The only real difference is which enemy it waits for. Fixes to one tutorial step can silently miss the other. I want the flipper step to share the blocker step's flow and differ only in how it picks its enemy.

Right now HitBlockerNote's coroutine loops until an enemy turns up in AllInteractiveObjectsInHitFullRange. It picks that enemy with FirstOrDefault(IsBlocker) inline. It then locks the game and both hits, waits out AppearTime, and after that shows a bubble and a finger on the matching side. GoodbyeFlipperNote repeats this with its own fields and the same Execute and Stop. The one real difference is its selection rule: the closest living enemy by horizontal distance. So the right seam is a protected virtual method that returns the target. The loop calls it, and the flipper note overrides it. _character has to become protected so the override can read the hero's position.

The alternative is passing a selector delegate into the constructor. That would still leave a class whose only content is a rule, so a virtual method is the simpler fit. The flipper note keeps its DisableFlipperHitPrediction override. Everything else it gets from the base class. A test should check two things: the flipper step still targets the nearest non-dead enemy, and the blocker step still targets IsBlocker.